The game's localized-text lookup on GameDB needs to be called under a single consistent name everywhere. UI code, including the plasma promotion screen, the partner info popup, the plasma produce list and the skill info popup, still calls the old lookup name. Every caller should move to the current name so the project builds against the updated GameDB and there is one obvious way to fetch a string by id. Labels, item names, grade text and message boxes must show exactly the same text as before.

Right now PlasmaPromotionUIControl fetches its captions, names and messages through AbstractSingleton<GameDB>.Instance.GetString with an integer id. Some ids are literals, such as 56 and 58 for the promote button and the current-value caption, and 59, 74 and 75 for message boxes. Others are computed: the item name comes from targetItemBaseData.ItemNameID, and the grade label uses I_Grade + 70 cast to int. The friend-list value label passes id 71 into string.Format together with a promote value. The other UI classes use the same pattern, some with Script_String or CONSTANTS ids rather than literals.

The need is to line every call site up with the lookup name GameDB is meant to expose, GetText. Probably the accessor is being renamed or the old name retired, so any caller left on GetString either breaks the build or keeps a second name in use. Because this is a project-wide convention, I change every caller in this class, not only the ones in the paths I am currently working on.

I could keep GetString as a thin forwarder on GameDB and migrate callers slowly. That would leave two names for one job and invite new code to use either. A straight rename at each call site is mechanical, easy to review, and leaves one spelling. I leave arguments, casts and surrounding logic exactly as they are. The local variable named @string in the item-slot code stays as well. It only holds the grade text, and renaming it is unrelated to this task.

Before switching, I need to confirm that GetText takes the same parameter types that callers pass today. Those are plain int literals, the ItemNameID field, the int-cast sum for the grade, and, in the other files, Script_String and CONSTANTS values plus a cast ItemDescID. If GetString had several overloads, each one needs a matching GetText overload, or a call could silently bind to a different one. I also want GetText to behave the same for ids with no entry. The grade id is computed from the unclamped I_Grade, while the colour index is clamped, so an odd grade can produce an id outside the usual range. Whatever GetString returned for that case, GetText should return as well. The string.Format callers depend on the text for id 71 still containing its placeholder, so the text table itself must not change.

Beyond this class, the rename has to reach every other GetString caller across the project: the partner popup, the produce scroll item, the skill info popup and the remaining files. After that, a project-wide search should find no remaining call to the old name on GameDB. Anything still calling GetString would be a compile error, or a stale path if a forwarder survives.

For testing, the project must build cleanly first. Then the behaviour should be checked to be unchanged. Opening the promotion screen should show the same captions on the button, the bottom panel and the friend list. Selecting an item should show its name and the grade label in the right colour. The friend-list value should still format with the clamped missing-points number, so 500 needed, 300 own and 150 selected shows 50. The message boxes for no selection, which a touch during promotion also gets, and for low promote value should show their usual text.